Some DALI command descriptions in the command catalogue are filed or labelled wrongly. "Arc Power" carries the text "Direct Arc Power Control" but sits in the indirect arc power subgroup. Command 0 ("Off") sits in the direct subgroup. Commands 272, 273 and 274 (Enable Device Type, Set DTR1, Set DTR2) have their help text in the field meant for a reply or format string, and their help field is empty. As a result, these commands appear under the wrong subgroup, and their help is missing or shown in the wrong place. They should be grouped and documented the same way as every other command.

The catalogue is built by adding `DaliItemDescriptionItem` entries one after another. Each constructor call takes positional arguments. The ones visible here are the command number, a name, the `GearDeviceType`, a description, an extra string, the `TypeCmdGroup`, the `TypeCmdSubGroup` and the `TypeCmdMode`. Next come a parameter format string, another string, the `TypeCmdReplyFormat`, a help constant and a bit-pattern string, and finally the access set. In the `Cmd_0` entry, `Common.Const.Cmd_Help_000` sits just before the bit pattern "YAAA AAA1 0000 0000". That position is the help slot, and the entries I am fixing should follow the same layout.

There are two separate slips. First, `Cmd_ArcPower` has the description "Direct Arc Power Control" but is tagged `TypeCmdSubGroup.IndirectArcPowerControl`. `Cmd_0` ("Off") is tagged `DirectArcPowerControl`, even though Off is an indirect command with an opcode and no level byte. The two subgroup values look swapped between these entries. I will put each one in the subgroup its meaning calls for.

Second, in `Cmd_272`, `Cmd_273` and `Cmd_274` the help constants appear two slots too early. They sit in the string slot right after the "Type = {0}" or "DTR1 = {0} (0x{0:X})" format, and the real help slot holds an empty string. The fix is to move each `Cmd_Help_27x` constant into the help slot, just before its bit pattern, and leave an empty string where it was. That matches `Cmd_0`. I am keeping the positional call style rather than switching these entries to named arguments. Named arguments would make this kind of slip harder to repeat, but they would be inconsistent with the hundreds of other entries in the file. For now I stay with the existing convention and only correct the values.

Other parts of the catalogue probably have similar swaps, and they still need a look. I am only changing what I can confirm: the ArcPower/Off subgroup pair and the three extended special commands. Before trusting this, I should check any code that groups commands by `TypeCmdSubGroup`, such as menus or filters, to make sure nothing depends on the old placement. The same goes for any code that reads the second format string, since after the fix it will no longer receive help text for commands 272 to 274.

A test should look up `Cmd_ArcPower` and confirm its subgroup is `DirectArcPowerControl`, and confirm `Cmd_0` is `IndirectArcPowerControl`. For 272, 273 and 274, it should check that the help property equals the matching `Cmd_Help_27x` constant and that the secondary format string is empty. A broader sweep would also help: assert that no entry has a help constant in a format slot, and that every entry whose help slot is filled also has a bit pattern.